When the map's DirectionsMetadata is set a second time, for example after the user asks for the same route again, the existing test never checks what happens to the route overlays already on the map. The map should show only the routes for the latest request, not leftovers from the earlier one stacked underneath. The test should pin this down so that duplicated overlays are caught.

The current test builds a DirectionsMetadata inline with a Home origin, an Office destination, driving mode and IncludeAlternativeRoutes set to true. It sets that value once on the map and drains the main thread. It then checks the routes, the overlay stroke colors (gray and blue) and the line widths (3 and 5). That only covers the first request. If the map adds polylines for each directions result without clearing the old ones, a second request would leave four overlays where the user expects two. Nothing catches that today.

I'll wrap the metadata construction in a Func<DirectionsMetadata> so I can produce a fresh, equal instance for the second assignment. Assigning a new instance rather than the same one matters: re-setting an identical reference might be skipped by property-change logic, and then the test would never reach the overlay path. After the second set and another MainThread.Drain, I assert map.Overlays.Length is 2. That is the same count the first request yields, judging by the two-element color and width checks. If the assertion fails, the overlay-refresh code in the map will need to remove previous route overlays before adding new ones. That part still needs a look.